The enemy scripts are full of casts that do nothing. There are `(GameObject)` or `as GameObject` wrappers around `Instantiate` calls that already return the prefab's type. There are also second `(float)` casts in divisions where one operand is already a float. They add noise and hide the code's intent. I'd like them cleaned up with no change in behaviour.

In `BasicEnemy`, the ranged attack wraps `Instantiate(rangedParticlePrefab, ...)` in a `(GameObject)` cast. The generic `Instantiate` overload already returns the type of the object passed in, so the cast is redundant, and the same holds in the other enemy and pooling scripts. The dodge calculation casts both `baseDodge` and `dataInt[0]` to float. Once the left operand is a float, C# promotes the right one implicitly, so the second cast is also dead weight. I drop only the redundant cast and keep the first `(float)`. Removing both would turn this into integer division and change every dodge chance.

This matters most where behaviour could change. `rangedParticlePrefab` probably needs to be typed as `GameObject` for the generic overload to keep returning a `GameObject`, and that is worth checking. The divide-by-zero case stays exactly as it is, because the arithmetic is still done in float. The edits are purely syntactic, so a test should simply confirm that the dodge percentages and spawned objects are identical for the same inputs.